On the work management reports page, pressing Search in the advanced search before choosing a report profile fails, because the search result handler assumes a profile is already selected. Without a profile, searching should just give the reports page no result and leave no plots, not throw. Loading a profile should keep working as it does now.

In the advanced search code, the search handler sets the status message, fills the result grid and, whenever something is subscribed to ResultReturned, builds a PivotChartReportProfile. It then reads _currentSelectedProfile.ReportType to find the layout path, and it never checks for null. The existing comment already admits the search button assumes a profile was chosen first. LoadProfile(IReportProfile, string) sets the profile before calling this handler, so that path works. A plain Search click with no profile does not. I'm guarding the result-returning block so it also requires _currentSelectedProfile to be non-null. I'm not inventing a default profile: there is no report type to derive a layout path from. The grid is still populated either way, and I'm updating the comment to match.

The test builds a WorkManagementReportForm, registers it as plot manager on a PivotChartReportUserControl and shows it. It ticks showNonAssetRecordCheckEdit so the search has something to run, then clicks Search with no profile loaded. It asserts that the plotsPanel has no child controls, which pins both the missing exception and the absence of any result.